The harness that drives the real screens in the supplier and expense tests lives inside that one test class. It covers the program's service setup, a main form, a timer that reads and answers message boxes, and reflection helpers to call private methods and read private fields. Repair dossiers still need screen-level tests, where a dossier is entered in its form and then opened from the list of repairs in progress, and copying the harness again is not acceptable. The harness should be shared so screen tests in any class drive the UI the same dependable way.

Today FournisseursDepensesTests implements IDisposable and builds everything itself. It creates a BaseDeTest and installs a WindowsFormsSynchronizationContext, remembering the previous one. Through reflection it calls Program.Configurer with the test connection string and reads Program.ServiceProvider, then builds a FormMain. It also starts a 50 ms WinForms timer. On each tick the timer walks Application.OpenForms. Under Mono a message box is an ordinary form, so the timer detects one by its private msgbox_text field, records the text in _messages and answers Yes or OK. Any other form is matched against the scenario steps registered with Quand. On top of that come AttendreQue, which pumps DoEvents until a condition holds or 30 seconds pass, plus Attendre, Appeler, Champ, Controles, and the screen accessors Contenu, Grille and Bouton.

None of that is specific to suppliers or expenses. I want to write a repair screen test that reuses the DepotAsync seeding from ReparationsTests, and that needs the same context, the same message-box answering and the same reflection helpers. So I am moving them into a shared abstract base, EcranDeTest. It owns _base, _sp, _principal, _messages and the scenario, and it disposes them in the same order. The supplier class then keeps only what is really its own: Stat and CliquerCellule. Contenu, Grille and Bouton move up too, because any screen test opened in panelContent needs them. DepotAsync becomes internal so the screen class can call it, and its two service-level repair tests give way to a screen version of the same checks.

I am also changing how each test runs: every [Fact] body goes through SurLeFil. The constructor currently sets the WinForms synchronization context on whatever thread xUnit uses to build the instance. The test method may not run on that thread, and xUnit may also have its own context in place. I cannot count on async continuations from the forms coming back to the thread that pumps DoEvents. Running the body on a thread the base controls, with the WinForms context installed there, probably removes that doubt, and it keeps the timer, the forms and the waits on one thread. I could just move the setup to the start of each test instead, but that spreads the same boilerplate into every method, so the wrapper is cleaner. Exceptions and failed asserts raised inside SurLeFil have to reach xUnit, otherwise a broken test would silently pass. That wrapper behavior needs a look when I write it.

Putting the repair form under a real screen test shows a problem in its loading code. It sets cmbStatut.SelectedItem from _reparation.Statut before it awaits ArticleService and fills cmbArticle. The status probably needs to be chosen after that await and the article list, so I am moving the assignment to the end of the load. It is worth checking whether any handler on cmbStatut depends on the article list before I rely on that order.

Some edge cases stay tricky. A message box counts as answered once its DialogResult is not None, so the timer must skip it instead of recording it twice. Scenario steps are removed before they run, so each fires once. After an edit the supplier list rebuilds and the grid is briefly absent, which is why those waits use SingleOrDefault rather than Grille.

The tests to pin down are, first, the existing three supplier and expense tests, which should pass unchanged through the base. Then comes the new repair screen test. It should enter a dossier in its form and check that it gets the REP number for the current month and sets the IMEI to EnReparation. It should also check that opening the dossier from the in-progress list shows its saved status.